In the food-ordering drag handlers, the field that tracks the best customer candidate is named `min`, but it actually holds the largest `_timeLeft` seen so far. That misleads anyone reading or changing the selection logic. The name should match what the value means across all of these handlers, and behaviour should stay exactly the same.

On each tap, the handler gathers the customers still tagged "Player" who ordered this food into _list_player. It then walks that list and keeps whichever entry has the highest _timeLeft. It stores that value in `min` and its index in idCus. The comparison `min < _timeLeft` updates the field whenever a bigger value turns up, so the field is a running maximum. The nearby comments already say "largest _timeLeft", which contradicts the name. I'm renaming the field to `max` and adjusting the comments, without touching the comparison or the starting value.

In this file the field starts at 0, and it is reset to 0 alongside idCus on every tap. If no _timeLeft is above 0, idCus stays 0 and the first match is served. That quirk stays as it is. DragOderFood4 starts from float.MinValue instead, and that stays too. The rename has to reach every handler that uses the same pattern (DragOderFood, DragOderFood2, DragOderFood4, DragOrderFood5, DragOrderFood8 and DragOrderFood9) so they stay consistent. Any other handlers with this pattern still need a look. The field is private or internal, so nothing outside should reference it, but a compile check confirms that. A test should pin down that the customer with the greatest _timeLeft is picked, and that the first entry is chosen when every _timeLeft is 0 or below.